The legend type enumeration is being renamed so that its members use PascalCase, for example Size instead of size. The range aggregate number field legend definition still refers to the old lowercase member, so it no longer builds. It should use the renamed member and keep its current behaviour.

The range aggregate number field legend definition passes LegendType.size to its base constructor, along with the pseudo3DRect visual type. Its equality-style check also returns false when the other definition's _legendType is not LegendType.size. Elsewhere the same rename is going through. The Belrovan size legend now uses Options.LegendType.Size, SelectionMode.none becomes None, and Aggregate.none becomes Aggregate.None. This file must match, or it breaks the build. Both references here move to LegendType.Size, and nothing else in the logic changes.

I am not adding a compatibility alias for the lowercase name. The rename is being applied across the project, so a second spelling would only leave two names for the same thing. Any code that turns strings into LegendType values, such as the merge legend type option parsing, probably needs a look to confirm it still matches option text as before. A test should confirm that a range aggregate legend still reports the size legend type, and that its comparison still rejects a definition of a different legend type.